The amphibious assault ship has no test showing that its landing cycle works on a real coast. Nothing checks that the LHD sends boats, that the boats beach, that the marines land, or that landed marines are actually off their seats. I want that whole chain covered on a map with sea and shore. That coverage should not leak into later tests through a scene left loaded.

The existing tests open the shared Simulation map through Field.Open. That call only loads the map when the active scene is not already Simulation. The mod scans a scene for water only once. A coast built after that scan would therefore never be seen as water. My test has to force a fresh scene, so Open takes an optional fresh flag, defaulting to false so the other callers keep their current behaviour.

In the test I build the coast by hand. A box collider stands in for the beach, 3 m above the map's ground, starting at x = 45. Between it and the ship's position lies a trigger volume on layer 4 carrying the game's Water component. I spawn the LHD for Red at the origin, put a dummy target on the beach and fight for 7 seconds. Then I assert that AmphibShip.Boats, BoatDrive.Beached and BoatDrive.Landed all rose above their snapshots. Those are counters, so I compare against values captured before the run rather than against zero. I also check that every RiderReleased unit's Mount has a null OtherData, meaning the game's Mount.Fall has unseated it. Finally I open a fresh scene again so the hand-built coast and the water the mod cached don't carry into the next test.